The `MatchingInitialize` parameter is misspelled as `isMSFS20242`. That is confusing to read and is easy to confuse with a different version flag. It should be named `isMSFS2024` to match what it means. The community path lookup that returns its result through a throwaway local should also be tidied, with no change in behaviour.

`MatchingInitialize` takes `simconnectEnabled` and a flag meant to say whether the sim is MSFS 2024. The flag is spelled `isMSFS20242`, which has a stray trailing digit. It is only forwarded to `FindCommunity`, so renaming it to `isMSFS2024` touches just the signature and that one call. Callers in other files pass it positionally, so they probably need no edit. If any caller uses a named argument, though, it has to be updated, and I still need to check for that.

While I'm in `FindCommunity`, the branch that builds the community path assigns the Substring result plus "/community/" to a local and immediately returns it. I'll return the expression directly. The LastIndexOf quote handling stays exactly as it is, along with its caveat about a later quote appearing after the path. This is purely cosmetic, so there is nothing new for a test to pin down beyond the existing path resolution still returning the same string.